The caching repository decorator returns the cached entity instance itself on a cache miss. Callers that modify that object silently change what is in the cache. Reads should hand out independent copies, and clearing everything should fully release cached entries, so the cache stays consistent with storage.

On a cache miss, TryGet and Get fetch from m_decoratedObj, pass the result to _AddToCache, and then return that same reference. The caller now shares the object held in the cache, so any edit they make leaks into later reads without ever going through a save. The fix is to return result.CloneMe() instead. TryGet has to guard against null because it may find nothing, while Get is expected to always return an entity. The gateway cache's TryGetBySerial has the same flaw and needs the same guarded clone. The hit paths probably clone already, but I still need to check. Cloning at the return point seems cleaner than cloning before insertion, because the cache keeps the canonical copy.

RemoveAll currently just clears m_dictionary before calling m_decoratedObj.RemoveAll(). _RemoveFromCache probably does per-entry cleanup, such as secondary indexes, that Clear skips. So I'll take a snapshot with ToArray, call _RemoveFromCache on each value, and then clear. The snapshot keeps the dictionary from being modified while it is being enumerated.

Tests should check that on a miss, modifying the returned entity doesn't affect the next Get. They should also check that TryGet still returns null for a missing key, and that after RemoveAll nothing is left in the cache.